Folder mode of the search-and-replace form has to cover the same ground as searching open workbooks. When books are read from files, hyperlink text and defined names should also be searched and replaced when those options are ticked. With the row-copy option on, each hit's whole row should appear in the results sheet. Without this, results from a folder search are incomplete and the saved copies keep their old link texts and names.

The existing test for folder mode only checks the simplest case. It writes "find me in" text into A1 of two saved books, runs RunSelectedOperation with "find" replaced by "found", and checks that both copies are saved and that A1 reads "found me in one.xlsx". It never turns on ckbSearchLink, ckbSearchName or Check3D. So nothing pins down whether the folder path honours those options. The books are opened in a separate Excel instance from the one holding the results workbook, which probably makes the row copy the riskiest part. A range from one Application cannot simply be handed to another, so the row has to go through the clipboard.

I want the test to build each book with a hit in A1, a second value "same row" in B1, and a hyperlink on A3 whose display text is "find link". It also adds a workbook name "findName" pointing at B1. After the run, the saved copy of one.xlsx should show "found link" in A3 and have its first name renamed to "foundName". The results sheet in the form's own Excel (_app.ActiveWorkbook, first worksheet) should have "same row" somewhere in column 9. That proves the neighbouring cell of the hit travelled along with the copied row.

The form code itself probably needs work so that the file-based loop applies the link and name searches and performs the row copy across instances. I still need to look at how the open-workbook path does this and reuse it rather than duplicate it. The hyperlink here has an empty subaddress and no screen tip, which is worth covering because those empty arguments could trip the replace logic.